The bUnit helper that opens a MudBlazor select and clicks an option lives privately in the app-backup job tests and only looks inside `.mud-dialog`. A new test of the app-event grants page needs the same picking, but its selects are on the page itself, not in a dialog. Make the helper shareable across test classes and able to work in any part of the page.

Today `AppBackupJobTests` has a private static `Pick` that does two things. It finds the nth `.mud-dialog .mud-select .mud-input-control` and sends it a MouseDown. Then it waits until it can click the first open popover list item whose text contains the wanted string. The grants page test renders `Grants` next to a `MudPopoverProvider`, and its three selects (source app, event type, target instance) sit in the page form rather than a dialog. A copy of the helper would drift from the original, and the hard-coded dialog selector doesn't match that form. So I'll move the helper onto `ConsoleFactory` as a public static method and add a `scope` CSS prefix. The popover lookup stays unscoped, because MudBlazor opens the popover through the provider, probably outside the select's container.

The backup test then calls `ConsoleFactory.Pick(host, ".mud-dialog", …)`, and the grants test passes `".mud-paper"`. With a scope, the index counts selects within that scope only. That's why a broad selector like `.mud-paper` has to match the form's selects in order. Picking "*" depends on `Contains` matching the first item whose text holds an asterisk. The existing backup test already covers that the moved helper still drives the dialog. The grants test exercises the page scope.